The search engine wrappers pass StringBuilder output buffers by ref to native calls. This breaks the marshalling: the native side should write straight into the buffer it was handed. Engine call tracing setup and the calls that fill string buffers need to pass and return text correctly.

Right now the initialization code builds a StringBuilder from System.Environment.CurrentDirectory, so engine logs land in the current directory, and hands it to ISYS.Set_Engine_Call_Tracing by ref. Declared with ref, the interop layer marshals a pointer to a pointer instead of a char buffer. The native side, which treats the argument as a string buffer it can write into, probably reads garbage or writes somewhere it shouldn't. A StringBuilder passed by value is already marshalled as an in/out ANSI buffer (CharSet.Ansi). So the fix is to drop ref from the declaration and pass the StringBuilder directly, with no custom marshalling. This call site has to drop ref as well, or it won't compile.

The same problem is in Get_Database_Name, Get_Base_Dir_For_Document_Record, Convert_Sfn_To_Lfn and FormatOrdinalToName. Every caller of those declarations probably needs the same edit and still needs a look. Capacity still matters. A caller has to size the buffer before the call, because the native side writes into it. Here the builder starts with the directory text, so whether it has enough room for any write-back is worth checking. A test should start tracing and confirm that the log appears in the current directory. It should also round-trip a name through FormatOrdinalToName.